Picking a valid measuring range for a sensor in the converter profile does not stick: the selection always snaps back to ONE. The check that the chosen range is allowed for the sensor should accept every range that really is valid, so users can pick ranges other than ONE.

Right now the setter restores a saved old range if one exists, then checks SelectedMeasuringRange against the ValidMeasuringRanges regex. It turns the enum into a string with string.Format("{0}", …). For a named enum value like MeasuringRangeSelect.ONE, that gives the member name, not its number. The pattern is meant to hold numeric values, so the match fails and the range is forced back to ONE. The existing comment already says this. The fix is to cast to int before formatting so the regex sees the numeric value. I am not rewriting the pattern to list names, because the numeric form is what the pattern is built for.

One edge case: if a valid range is numerically a prefix or substring of another, an unanchored pattern could give a false match. That depends on how ValidMeasuringRanges is built, and I still need to check it. A test should set a valid non-ONE range and assert that it stays. It should also set an invalid range and assert that it falls back to ONE.